The material accessors on the game manager carry a leftover "Prog_" prefix (Prog_GetNormalMaterial, Prog_GetTipMaterial, Prog_GetAlphaMaterial). It clutters call sites and does not match normal method naming. We want them under plain names, with every caller across the project updated so it still builds.

This file's manager looks up tile materials by id. It exposes Prog_GetNormalMaterial and Prog_GetTipMaterial, which check _materialMJs, and Prog_GetAlphaMaterial, which checks _alphaMJs. The comment on Prog_GetAlphaMaterial says it throws if the alpha dictionary has not been assigned yet and returns null for a missing id. The prefix adds no meaning. The same prefix runs through the player classes (Prog_ShowSameCardTip, Prog_GetPlayerInfo) and the model manager (Prog_GetMahjong), so this is one part of a project-wide cleanup. I'm doing a pure rename: bodies, lookups and the null and throw behaviour stay exactly as they are.

A C# rename breaks every caller at compile time. So I have to update the hand setup loops that assign the normal material, ShowSameCardTip and HideSameCardTip, and the YanShan subclass overrides. Any reflection or string-based lookups by method name would not be caught by the compiler, so I should search for those too. No new test is needed: a clean build plus a quick check that same-card highlighting still shows and clears is enough.